The scrolling table stops dead the moment the finger lifts, even after a quick flick, so long lists feel sluggish. Tapping can also pick the wrong row, or a row index past the end of the list. Flicks should carry momentum, and taps should select the row under the finger.

Today the touch handler only logs a selection on TouchPhase.Ended when a row is selected. Any other release does nothing, so scrollVelocity is never seeded from the finger's motion. I'll add a branch for any other Ended touch. If the last frame's vertical delta is 10 pixels or more, I set scrollVelocity to deltaPosition.y divided by deltaTime. Either way I record timeTouchPhaseEnded so the decay can be timed from the release. The threshold keeps slow, deliberate releases from drifting. Whatever consumes scrollVelocity and timeTouchPhaseEnded still needs a look to confirm it applies them.

In the row lookup, I subtract windowMargin.y from the flipped touch y. That is the wrong offset; windowRect.y is where the window is really placed. The clamp uses numRows, which allows an index with no row behind it, so I clamp to numRows - 1. An empty list would then give -1, which probably reads as "no selection", but that needs checking. The other table classes carry the same logic and need the same fix. Tests should pin a tap below the last row to the last index, and check that a fast release sets velocity while a slow one does not.